The indicator definition table is only filled when someone happens to run each module's variable routine one by one. Nothing in the Settings menu writes every module's indicator boxes to tblIndicatorDefinition in one go. I want a single Settings entry, "Register indicator definitions", that registers all modules' definitions at once. That way the definition tables are complete and current without manual, per-module steps.

Today the settings list in ModVariables is built from pipe-delimited strings. Each string has a group number, a key, a caption and an icon. The ParentForm handler dispatches on the key: some keys, like ImportUserSettings, call a routine directly, and others open a dialog from the Dialogs dictionary. The per-module routines (CTCVariables, CTCCohortVariables, CareVariables, RetentionVariables, the MTUHA ones, HTC, PSG, CCS, KP, LAB, PEP, PE, MC and BEM) probably live in ModVariable_Definition. Each one writes its form's boxes to tblIndicatorDefinition, and the CTC cross-sectional grid goes to tblIndicatorDefinition1. That still needs a check in that module. There is no single place that runs them all.

I'll add a group-1 entry with key IndicatorDefinitions and reuse Completeness.jpg as its icon. Next to it I'll add a public RegisterIndicatorDefinitions sub that calls each routine in turn. In ParentForm I'll handle the key directly, like ImportUserSettings, and not send it through Dialogs, because there is no form to show. The list of calls has to stay in step with the modules. If a module is added later, this sub needs another line. I should also check whether the routines are safe to re-run, so that pressing the entry twice doesn't duplicate rows. A test should pin down that, after the entry runs, every module's indicators appear in tblIndicatorDefinition and the CTC cross-sectional ones appear in tblIndicatorDefinition1. It should also confirm that running it twice gives the same row count.